The copy panel shows each thumbnail as a stack of four images, one per turn, and the routine that draws a stack only sets the stack's opacity, so all four turns sit on top of each other at once. Instead, a stack should stay fully visible and show its turns one at a time, each fading in, then moving on to the next in a repeating round. The caller should pass how far through the round a stack starts, so that neighbouring stacks turn out of step rather than in unison.

Today ApplyOpacity(Canvas stack, double opacity) does one thing: it sets stack.Opacity. Each child image keeps its own opacity, so every turn of the thumbnail is drawn together and the value only dims the whole pile. That is the cause: nothing ever picks one child to show. I keep the method's name and signature shape but reinterpret the double as a progress value from 0 to 1, leave stack.Opacity untouched, and drive the children instead. Callers in the copy panel that currently pass an opacity probably need a look, so they pass staggered progress values.

ResourceLoader already has an ImageAnimationState class with an empty constructor, which is the natural place to hold per-stack state: the frames, their count, the current index, the progress, and a Storyboard with a single DoubleAnimation on OpacityProperty from 0 to 1 over 0.5 seconds. I give it a ShowNext handler that computes FrameIndex as Progress times FrameCount, rounded, modulo FrameCount; zeroes every frame's opacity; stops the storyboard, retargets the animation at the chosen frame and begins it; then advances Progress to the following frame. A DispatcherTimer with a two-second interval calls ShowNext, and I call it once directly so the first frame appears without waiting a tick. Using a timer plus one reusable storyboard is simpler than building a keyframed storyboard per frame, and the modulo means a progress of 1 wraps to frame 0.

Edge cases: every child must be an Image, since I cast them; an empty stack would make the modulo divide by zero, so callers must pass populated stacks. A test should build a four-image canvas, apply progress 0.5, check the stack's opacity stays 1 and that only the third child is the visible one, then let the dispatcher run and check the fourth child has taken over.